Characters using this targeting rule pick targets from their own team instead of the opposing one. A character in slots 0–5 gets targets from 0–5, and one in slots 6 and up gets targets from 6 and up. Attacks should land on the enemy side, and the list of selectable targets should show enemies.

Both targeting methods pick a base slot from `charID`. A character at 6 or above gets base 6, with 9 as the fallback. Anyone else gets base 0, with 3 as the fallback. So the candidates always come from the attacker's own half of the twelve slots. The random pick draws with `nextInt(num, num + 2)` from the first block of three. It falls back to the second block only when nothing in the first block produces a target, which probably means "front row empty, try the back row". `GetAllTargetsThatCouldBeSelected` uses the same bases, so the preview and the real pick agree with each other, but both point at allies. The fix is to swap the two operands in each of the four conditionals. That keeps the row order and the fallback logic exactly as they are. Characters 6 and up should look at 0, then 3, and characters below 6 should look at 6, then 9. I could instead flip the `charID >= 6` comparison, but swapping the operands states the intent more plainly.

Nothing else in the loops needs to change. The offset inside a block and the middle-slot adjustment are relative to `num`, so they carry over as they are. The selection loop and the list loop must be changed together so the preview still matches the real choice. A test should place an attacker on each side and check two things. The chosen target and every entry in the selectable list should come from the opposite half. When that side's front block has nothing to select, both methods should move on to its back block, 3–5 or 9–11.